When the receive-server SSL setting is 1, mail polling can still log in over a plain connection. On a non-standard port, a server that offers no TLS still gets the login. SSL=1 should mean the connection is TLS from the start, or polling fails and reports an error.

Today, with RecvSvr_SSL equal to "1", the code passes SecureSocketOptions.Auto to MailKit. Auto decides from the port: well-known SSL ports get TLS on connect, and other ports only use STARTTLS if the server offers it. So on a port like 1110, a server without TLS is accepted and the account logs in without TLS, and the user's SSL choice is quietly ignored. I want SslOnConnect, which matches what the setting says and what the comment will describe: TLS from the first byte, or the connect fails. I don't want StartTls instead, because it would change the meaning to "upgrade later". A likely side effect is that servers reachable only via STARTTLS stop working with SSL=1, which I should keep in mind.

The same Auto mapping exists for RecvSvr_SSL, RecvSvr_SSL2 and RecvSvr_SSL3 and in the popup client, so every place gets the same change. A test should set up a plain server on port 1110 with SSL set to "1" and run one poll. It should then check that mail_rireki stays empty and that exactly one message starting with "エラー|" is shown.